The period-type enumeration is referred to under many different names for the same period across the accounting modules: PeriodeP_1, PeriodeMoins1, PeriodePmoins1, Exercice_P_Moins_1 and Precedent for P-1, for example. In the revision UI rules, the P+1 case is even labelled "N". I want one consistent naming (P, PMoins1…, PPlus1) used everywhere, so that each case plainly matches the fields it fills and mix-ups stop.

In the revision UI rules, a switch on typePeriodeW fills the P+1, P, P-1 and P-2 slots of infoPeriode. Each slot gets the period id, the situation flag and the dates formatted through FormaterDatePourInfoClasseurInterop, and any other period type leaves the info unchanged. The case labels are TypePeriodeTravail.N, PeriodeP, PeriodeP_1 and PeriodeP_2. Only the last three match the field names they write. It is unclear why "N" is the label that fills PeriodePPlus1Id and the other PPlus1 fields. Elsewhere the same enum members appear under other spellings: Courant and PeriodeCourante for the current period, PeriodeMoins1 to 5, PeriodePlus1, Exercice_P_Moins_1 and Precedent. The enum probably carries several names for the same values. That is what makes a mislabelled case easy to write and hard to spot.

I'm relabelling the cases as PPlus1, P, PMoins1 and PMoins2, which matches the infoPeriode field suffixes. I'm not adding more aliases or a mapping layer. Every consumer needs to move to the same names: the balance column-visibility rules, the GL and search screens, and the P-1 lookups via Find. The enum definition itself still needs a look to confirm the old members can go. The switch bodies stay as they are, including the P-2 id being turned into a string. A test should check that each period type fills exactly its own fields, and that a type outside these four leaves infoPeriode untouched.